When the facility administrator approves a reset with valid credentials, the reset dialog's ShowDialog never returns under Mono. The app hangs there, and the completion message and the re-initialisation never take effect properly. An approved reset should close both the administrator dialog and the reset dialog and report that the reset finished. It should then run the first data send, and later manual syncs from the menu should still work.

Today, when the administrator dialog's approval handler gets "00000000" back, it clears IsDB不整合 and then does everything from inside that nested modal loop. It closes and disposes itself, then closes and disposes m_FcリセットDlg, shows the completion message, calls FCTool_init and possibly shows the ready message. That dialog was opened with ShowDialog(m_FcリセットDlg) from dlgbtnリセット_Click. Under Mono, disposing a dialog inside its own modal loop never ends that loop, so the caller's ShowDialog hangs. Running the whole start-up from inside a dying nested loop is fragile anyway.

The fix I want is for the approval handler to do only one thing on success: set its DialogResult to OK, which ends its ShowDialog cleanly. Then dlgbtnリセット_Click checks whether ShowDialog returned OK. If it did, it disposes the admin dialog, closes and disposes the reset dialog, shows the completion message, runs FCTool_init, and shows the ready message when Timer_Enabled is set. Failure paths such as 9901/9902 stay as they are and leave the dialog open. If the admin dialog is cancelled, the result is not OK and nothing happens. A test should approve with valid credentials and check four things: exactly the completion message appears, both dialogs end up disposed, the first send happens, and a later sync from the context menu still reports success.